The BIM360 token state held by AutodeskLoginToken can end up inconsistent when more than one app reports a good or bad token at about the same time. For example, RefreshCount might be bumped or reset against the wrong expiration, or IsValid and LastChangeDate might disagree. Both SetStateIsGood and SetStateIsBad should change the shared token state as one unit. That way any caller, including the alerting logic, sees a coherent picture of whether the token is valid, when it changed, and which app changed it.

AutodeskLoginToken is a single shared instance. SetStateIsGood and SetStateIsBad each change several properties in sequence. The good path reads CurrentTokenExpiration into a local, writes the new expiration, flips IsValid and stamps LastChangeDate if the token was not valid, increments RefreshCount when the expiration changed from a previous value, and records AppLastChanged. The bad path flips IsValid, clears the expiration and resets RefreshCount to zero. If two callers on different threads interleave, the read-then-write on previousExpiration and the check-then-set on IsValid can race. The result could be a wrong refresh count, a missed or duplicated LastChangeDate stamp, or AppLastChanged naming one app while the expiration came from another. These methods probably are called from several worker threads, which is why they need serializing.

I'll add a private instance lock object and wrap the body of each setter in a lock on it. A private object is better than locking on `this` or on the type, because outside code can't take it. Lock, not Interlocked, because the invariant spans several properties. I'll keep the log calls outside the lock so that logging I/O doesn't lengthen the critical section. The logged expiration and app name are parameters, not shared state.

Readers such as IsSendingAlertAppropriate and the property getters still read without the lock, so they may still see a half-updated state. I should look at whether they need the same lock. A test should run many concurrent good and bad calls with distinct expirations. Afterward, IsValid and CurrentTokenExpiration should agree: null when invalid, set when valid. RefreshCount should equal the number of expiration changes that followed a previous value with no bad call in between.